When I export data to a CSV file that is locked or not writable, the program runs into an unhandled error. The same thing happens when I edit the configuration or readings in the built-in editor and save content the program cannot read, and the broken file then stays on disk. Instead, both cases should show a message. A failed edit should also leave the file exactly as it was, so the program keeps working with the last valid data.

Right now the export handler calls Exportieren straight after the save dialog returns OK, so any IO exception (for example from a file another process holds open) goes up unhandled. The fix there is simple: return early if the dialog isn't OK, and wrap Exportieren in a try/catch that shows ex.Message with the title "Daten exportieren".

Bearbeiten is harder. DateiBearbeiten has already written the file by the time KonfigurationEinlesen throws, so catching the exception alone would leave an unreadable file behind. I read the raw bytes with File.ReadAllBytes before opening the editor. If reading the new content fails, I write those bytes back and call KonfigurationEinlesen again, so the in-memory state matches the old file again. Then I show the message, with the file name in the title. Restoring bytes instead of text keeps the encoding and line endings unchanged. StatistikBerechnen then still runs on valid data. Tests should check that the message title appears, that the file content is unchanged, and that a statistic label still shows the old value. The export case needs a file held open with FileShare.None, and the overwrite confirmation sits on top of the save dialog. That nesting means the dialog helper has to pick the most recently opened modal form.